In the room list on the Trade_Room page, a room's title is written into the page markup exactly as stored. Titles containing characters such as <, > or & can break the layout or display wrongly. Titles should appear as literal text.

The loop builds each list item with a StringBuilder. It concatenates dt.Rows[i]["Title"].ToString() straight into the list-item-num div. The browser therefore parses whatever the title contains as markup, so a title like "A<B" or one with an ampersand shows incorrectly or disrupts the rest of the item. The fix is to encode the value with HttpUtility.HtmlEncode at the point where it is appended. That keeps the decision local to output. Sanitizing titles when they are saved would alter stored data and would still leave existing rows unhandled.

The neighbouring fields are not title text. The id is already passed through Security.EncryptString, and the type name comes from TypeID.GetTypeName, so I leave both as they are. Whether the time field needs encoding can be looked at separately. A null Title becomes an empty string through ToString on DBNull, and that still encodes cleanly. A test should confirm that a title containing <, > and & comes out as entities inside the div, while a plain title renders unchanged.